Right now every time an audio clip's volume is applied, it asks the run-music singleton whether this clip is the current music, so it can pick the music or sound-effects volume preference. That lookup runs on every volume update, and the answer silently changes if that singleton is missing or swaps its track. I want each clip to keep a fixed music-or-effect classification and use the matching volume setting every time.

Right now AudioClipConfig.apply fetches RunMusic.instance and compares r to m.music every time it runs. It then scales p.volume_music or p.volume by r.volume, mul and fade. apply probably runs often, during fades and preference changes, so the singleton lookup is repeated for an answer that rarely changes. It is also fragile. If RunMusic is destroyed or reassigns its music clip, an already-playing source switches volume category partway through and ends up at the wrong loudness.

I'll decide this once, when SoundEventManager creates the config in its cfgs dictionary. I'll store it in a public bool music on AudioClipConfig, computed as m&&r==m.music, and apply will just read the flag. A clip cached as a sound effect stays one even if it later becomes the music. That seems acceptable, but I should still check whether RunMusic.music can change at runtime. Any other place that builds an AudioClipConfig would default music to false, so those places still need a look. A test should check that a music clip uses volume_music after RunMusic goes away, and that other clips use volume.